In the clone skill's `Spawn` method, the aircraft it creates is held in a local named `enemyAircraft`. That name is wrong. The object is a copy of the caster's own bomb, set to the owner's faction and made invincible. Readers take it for a hostile unit and misread the method. Along with similar naming cleanups in sibling skills, the variable should be named for what it is, a friendly clone. Behaviour must stay exactly the same.

Right now `Spawn` loads the `Bomb` asset as an armor resource and takes its `Aircraft` component into `enemyAircraft`. If that component exists, it sets position to the given point and rotation to `Owner`'s rotation. It wires up emitters on direct children only, then runs `OnGameInitialize`. It sets faction to `Owner.FactionId`, gives Force an even share of `Force / count`, and makes it invincible. It calls `OnGameStart` and clears `Towards2Target`. Nothing about that object is enemy. It joins the caster's faction. The name looks like it was carried over from enemy-spawning code, and it misleads anyone reading the faction and damage logic. I'm renaming the local to `clone`, matching the class purpose. I'm doing it in the same pass as renaming `Test` to `TrapTargets` in the pop skill.

This is purely a local rename. Every use sits inside this method and the return type stays `Aircraft`, so no callers need touching. I'll rename every occurrence, including the emitter `SetOwner` argument and the return, so nothing refers to a stale name. The null check and the Force division keep their behaviour. A possible zero `count` is unaffected either way. There is no new behaviour to pin with a test. A compile plus a quick in-game cast is enough to confirm the clones still spawn on the owner's side with split Force.